When a file fails processing in a file system import, for example because a required field cannot be extracted, the process statistics still record it as a success. Only the API path records failed batches as errors. Dashboards and reports built on those statistics therefore hide real failures. A failed document from any connector should be stored with the Error process state. The source file should still be kept and marked as the workflow's error completion specifies. This needs a test that runs a failing document through the sample project.

In BaseConnector, once a batch has been handled, the code calls ReportDataHandler.LogProcessStats with a hard-coded ProcessStates.Success. The method already has an isError flag, and the API branch further up logs an error batch as Error. The general path ignores that flag, so every non-API batch lands in StatsProcesses as a success. The cause is that literal. The completion logic itself seems fine, and the source file is apparently handled according to the error completion.

The smallest fix is to pass isError ? ProcessStates.Error : ProcessStates.Success at that call. I could instead restructure this path into an early error branch like the API one. That would duplicate the clean-up logic that follows, which only skips the message folder for API errors. A ternary keeps a single call and a single place that decides the state. I'll update the comment to say it now mirrors the API branch. Whether any other LogProcessStats call sites hard-code Success still needs a look.

For the test I want a mixed batch in the core import tests. Invoice-a contains a findable invoice number, and invoice-b has none. This exercises success and failure in one import run. The sample project has to describe a required InvoiceNumber field, an error completion "Keep source" with FinalizeLogicFile None, and a working folder. The class comment at the top should spell that out. Sample.ocf probably needs re-saving through CoreSettings.SaveToXml so it matches, and I still need to check that.

The test should show three things. Only 2024-0001.xml reaches Out. In ends up holding exactly invoice-b.pdf and invoice-b.pdf.err, and sorting the names keeps that check independent of file system order. Most importantly, the StatsProcesses row whose ProcessTagDescription is invoice-b.pdf has ProcessState Error. That last check guards the actual regression. The file checks make sure the error completion still behaves while the logged state changes.